The clinic setup screen builds folder paths by splitting and joining on a hard-coded backslash when it copies the chosen logo next to the database. On a platform with a different directory separator this yields wrong paths. Path handling should follow the running platform's separator.

Today, when appPath is not the bundled database, the code splits appPath on "\" and rebuilds its folder by joining every segment except the last. An empty segment adds a lone "\", which keeps a UNC prefix such as "\\srv\data\" intact. It then splits FilePath on "\" to take the file name and copies the logo there with overwrite. If the separator is not a backslash, Split returns a single segment, so the folder comes out empty and the copy goes to the wrong place. I am swapping the literal for IO.Path.DirectorySeparatorChar in the splits and joins. On Windows that is still '\', so behaviour there does not change. On Unix a leading "/" gives an empty first segment, which becomes "/", so an absolute path survives the same way a UNC prefix does.

Forward slashes on Windows (AltDirectorySeparatorChar) are still not split. The appPath comparison against BaseDirectory & "database\CompanyGate08.mdb" keeps its literal backslash and still needs a look. The same pattern in the logo upload (refinedDP and LastIndexOf) should change together with this. A test should pin down that "\\srv\data\db.mdb" still gives "\\srv\data\", and that a Unix path like "/home/u/db.mdb" gives "/home/u/".